The data import in GlobalDatabase repeats the same block for every table: make a list, walk the rows, create a fresh item, let the row fill it, and add it. XP levels, bonuses and upgrades, IAP, stickers, daily and weekly tasks, treasures, wheel values, slot payouts and reward groups each carry their own copy, plus a separate task helper. This makes the importer long and easy to get subtly wrong when a table is added. I want one shared way to turn rows into items, with identical results. I also want the art setup to stop writing placeholder values that it has no reason to set.

Today every table in the import follows the same pattern. A list is created, each row from Rows(...) is visited, a new item of the target type is constructed, row.FillCorrespondingData(item) is called, and the item is appended. NewRewardGroup does the same thing with RewardItem before cloning each one into the group. ImportTasks is that loop written once more, just for Pop_TaskDef. The copies differ only in the row type, the item type and where the result goes. Some results are stored as a List, while iapData and stickersDatabase.items take an array through ToArray.

I plan to add one generic static helper that takes the row array and an Action<TRow, TItem>. It builds a List<TItem> by creating each item with new TItem(), letting the action fill it, and adding it, still going through Rows so that whatever guard Rows applies to the array stays in force. The new() constraint costs nothing, because every call site already constructs its item with a parameterless constructor. The helper returns a List because most destinations are lists, and the two array destinations can call ToArray as before.

I could have made each row type implement a shared interface so the helper could call FillCorrespondingData directly. That would mean touching every JsonImport class, and some row types fill a target type other than their own, for example the XP upgrade row fills XPUpgradeInfo. Passing a lambda keeps the row classes as they are. The cost is that C# cannot infer TItem from a lambda whose parameter types are unknown, so each call has to spell out both type arguments. NewRewardGroup is the exception: its fill parameter is already an Action<T, RewardItem>, so inference works there. With the helper in place, ImportTasks has no remaining purpose and can go.

Behaviour should not change. Items are produced in row order, each row gets its own fresh object, and each destination receives a new collection just as before. treasureDatabase.treasureItems is still assigned only when the asset exists. The reward group still clones each item rather than storing it directly. One difference is that the treasure list used to be built in place on the asset's field, and now it is built separately and then assigned. Nothing observes the list while it is being built, so this should not matter. The helper is static, while ImportTasks was an instance method, but that makes no difference because the loop never used instance state.

Separately, the bingo art setup fills multiplierTints with six white colours and sets rankList, rankCashList, goodWords and badWords to empty arrays. I want to stop writing those values. Before I do, I still need to check what else reads those fields. If something depends on six entries or on a non-null array, it has to be served some other way, for example by a field initialiser or another setup step. I should not drop the lines until I have confirmed that.

A test should run the import with each option enabled on a small data set and compare the results with what the old loops produced. It should check the counts, the per-row values and the order for every destination, including the two array destinations and both task lists. It should also cover empty or missing row arrays, so that the Rows handling still yields an empty collection. It should confirm that reward groups hold one cloned item per row. Finally, a check that the bingo fields no longer forced by the art setup still hold whatever their readers expect would show whether those values were really unneeded.